The catch blocks across the ITADBConfig installer code copy the caught exception into a second local (exception, exception2, e, ex1) and then use the copy, or never use it. This clutters every handler. It can also trigger unused-variable warnings where the copy is never read. In one handler the dialog result is kept in a variable called str, which reads as if it were a string. I want these handlers tidied so each one refers to the caught exception directly and names things for what they are. Behaviour must stay exactly the same: the same messages, the same return values and the same logging.

Every catch block I am about to touch follows one pattern. It calls ProjectData.SetProjectError with the caught exception, copies the exception into another local, does some work with that local, and calls ProjectData.ClearProjectError before leaving. The copy is just a second reference to the same object, so reading .Message from it is the same as reading it from the catch variable. In several handlers the copy is never read at all. These are the four back-to-back try/catch blocks around exception1 through exception4, the IIS check that flushes the console and logs "Failed ... IIS not found.", and the handler that resets strContent and blnChanged. Those locals are pure noise and probably produce compiler warnings.

The fix is to delete each redundant local and point the existing uses at the catch variable. I am keeping the catch variable names as they are (exception, exception1, exception5 and so on) and dropping the alias. The other way round would mean renaming the catch variable to match the alias, and that would touch more lines. It would also clash in the method whose four inner catches each declared their own local named exception. Using the catch variable directly avoids that shadowing question entirely.

The exception5 handler needs one extra change. It stores the result of MessageBox.Show, cast to int, in a variable named str and then compares it to DialogResult.Yes and DialogResult.No. I am renaming it to answer, since that is what it holds. I am leaving the int casts and the comparison logic alone, so nRetVal still becomes 2 on Yes and 0 on No, and the message still appends "\r\nDo you want to try again?".

I am deliberately not removing the ProjectData.SetProjectError and ClearProjectError calls. They keep the VB-style Err state in step, and other code may read it, which I would need to check before touching them. I am also not changing which MessageBox overload each handler uses: some pass HWND, some don't, and the icons differ (Hand versus Asterisk). Every return path stays as it is. That includes the AbortRetryIgnore handler that returns 2 on Retry, the "Check SQL Server Requirements failed" console line, and the "Granting permissions on local folders ... Failed." logging sequence. In each of these, exception1.Message replaces the alias's Message and nothing else changes.

The same pattern appears in the other installer sources. In frmInstallTitle, handlers copy ex into e or ex1 before logging or calling MessageBox.Show and Interaction.MsgBox. Another ITADBConfig file has catch blocks that assign Exception e = ex and never use it. I am cleaning those the same way in the same pass, so the project ends up consistent rather than half-converted.

Since this is behaviour-preserving, what needs checking is that nothing observable moves. The project should build with fewer warnings and no new ones. Each error path should still show or log the same message text. The retry prompt should still map Yes to 2 and No to 0. The AbortRetryIgnore prompt should still return 2 on Retry. It is also worth confirming that ProjectData's error state is set and cleared around each handler as before, though nothing here touches those calls.